The generated wrappers for the native enumerator methods on UserData (Dispose, MoveNext, both Current getters, Reset and both GetEnumerator methods) no longer match the runtime-invoke binding they call. That binding now declares its native-exception parameter as an out parameter, but these call sites still pass it by ref, so the code does not build. The same holds in the sibling enumerator wrappers. The wrappers should build against the binding as it is now declared. Their behaviour must not change: a native exception should still surface as a managed one, and results should be handled exactly as before.

Every wrapper in InputCategoryEnumerator follows the same pattern. It declares IntPtr intPtr = default(IntPtr) and sets a null IntPtr* exc as the argument array, since none of these methods take arguments. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native this pointer and that argument array, and passes intPtr by ref as the slot for the native exception. After that comes Il2CppException.RaiseExceptionIfNecessary(intPtr). Only then is the result used: unboxed for MoveNext, or mapped through Il2CppObjectPool.Get, with zero becoming null, for the Current getters and GetEnumerator.

The problem is only at the call boundary. The runtime-invoke binding's exception parameter is meant to be output only. The native side fills it in and nothing reads the value we pass in. The binding now says so with out, and C# does not accept a ref argument where out is declared. So the fix is to pass intPtr with out at each call site. Nothing else in the sequence needs to change.

I could keep ref working another way, for example with a ref-taking overload or wrapper around the binding. That would leave two ways to call the same native entry point and hide the fact that the parameter is output only. The sibling enumerator files, ActionEnumerator and StringEnumerator2 among them, are moving their calls to out as well. Matching them keeps every generated wrapper on one convention. Going back to ref in the binding would fight that same direction.

I will leave the existing default(IntPtr) initialisation in place. With out it is redundant, because the callee must assign the value, but it does no harm. Removing it would make every hunk bigger without changing behaviour. The ordering rule still holds and is the one that matters: RaiseExceptionIfNecessary has to run before the result is touched. MoveNext dereferences the unboxed payload directly and relies on the exception having been thrown already if the call failed. Switching to out does not change that order. For a blittable IntPtr, ref and out probably marshal the same way, as a pointer to the local, so I expect no runtime difference. I should still check that the native side always writes the slot, zero on success, now that no value is guaranteed to be passed in.

The same one-word edit is needed at every il2cpp_runtime_invoke call in this class. That covers Dispose, MoveNext, the generic and non-generic Current, Reset and the two GetEnumerator variants. The sibling enumerator wrappers need it too, including calls such as Invalidate on ActionEnumerator. I also need to search the rest of the project for remaining ref call sites, because any one left over will still fail to build.

Most of the verification is the build itself. Past that, a test should run an InputCategoryEnumerator from start to finish. MoveNext should return true for each category and then false. Current should return the pooled wrapper, or null when the native pointer is zero. Reset and Dispose should complete without error. A test should also confirm that a native method that throws still produces a managed exception from RaiseExceptionIfNecessary, so that exception reporting is not lost when the parameter becomes out.